PlayerMovement is hard to read and maintain. Local variables have cryptic names like t, q, s, f and tarstep, so the step direction math and the "facing out of the stage" check are hard to follow. DoStrategy builds a throwaway variable just to return false. Move hard-codes its own default step length and time, separate from the defaults MoveC already uses, so the two could drift apart. I want the class tidied so names say what they hold and both entry points share one source of default step values. Gameplay behaviour should stay the same.

PlayerMovement has two attack-driven movers. One compares the distance gap from PlayerDistance against the move's configured distance, scaled by AttackDistanceTolerance, and starts a forward MoveC when the gap is larger. The other starts the forward MoveC unconditionally. Both store move.dis in a local called tarstep. MoveC starts from the normalized forward vector in a variable called t and rotates it by 180, -90 or 90 degrees around Y for BACK, LEFT and RIGHT. For CENTER it rotates by a quaternion q that points from the transform toward the world origin. Then it zeroes the y component and feeds t times speed times deltaTime into characterController.Move each frame until stepTime elapses or isMoving is cleared. IsFaceStageOut compares the XZ projection of the normalized position (s) with the XZ forward (f).

None of this is broken, but the single-letter names hide the intent. t is really the movement direction. q is the rotation toward the stage centre. s is the outward direction from the centre. f is just forward. tarstep reads like a typo of targetStep. I'll rename them to direction, toCenter, fromCenter, forward and targetStep. Renaming locals only touches their own method bodies, so nothing outside the class is affected. I'll keep the rename confined to locals and leave the public signatures, PlayerDirection cases and the BoxerUtils.Strategy parameter alone so callers don't change.

The more meaningful part is Move's defaults. Move declares dis = 0.2f and stepTime = 0.2f as literals, while MoveC already defaults to DefaultOneStepLength and DefaultOneStepTime. I'll point Move's defaults at those same constants so a tuning change in one place applies to both. I could instead pass through without defaults, or turn the constants into config values. But C# optional parameters need compile-time constants, and the constants already exist and are already used that way by MoveC, so reusing them is the smallest consistent step. Before doing this I need to check what DefaultOneStepLength and DefaultOneStepTime actually hold. If either is not 0.2f, every caller that relies on Move's defaults will step a different distance or duration. That would be a gameplay change, not a refactor, and I'd want to flag it rather than slip it in.

DoStrategy assigns false to re and returns it. Returning false directly is equivalent and drops the noise. It still ignores its strategy argument, which is unchanged.

For edge cases, I must keep IsFaceStageOut's condition exactly as it is: the angle < 90 || angle >= 270 test stays untouched and only its inputs are renamed. Vector2.Angle probably never returns values at or above 270, so that branch looks dead, but changing it is out of scope. In MoveC the y-zeroing of the direction and of each per-frame move must both survive the rename. The CENTER case computes its rotation from the current forward and position, and that has to remain intact too. I'll also check that the new local name forward in IsFaceStageOut doesn't collide with anything in scope; it is only a local there.

For tests, the useful assertion is behavioural equivalence. Calling Move with no optional arguments should produce the same displacement and duration as before, which is precisely where the constant values matter. Each PlayerDirection, CENTER in particular, should move along the same XZ vector as before. IsFaceStageOut should return the same result for positions facing toward and away from the origin. Both attack movers should still choose to move or not based on the same tolerance comparison.